In nine-ball, the rack-get and game-set announcements are still typed as single-sprite animations. The other announcements in the same class, such as scratch, no-hit and game set, already use the multi-part animation type. All result announcements should share that type so they can be assigned and played the same way.

In NineBallRules, most announcement fields, including ScratchSprite and GameSetSprite, are already MultipleAchAnim. The per-player arrays RackGetSprite and GamesetSprite are still AchSpriteAnim[4]. The eight-ball rule class has the same mismatch, and the one-pocket rule class still types all its announcement sprites as AchSpriteAnim, so I am making the switch in all three together rather than adding a bridge between the two types. Keeping one type across the rule sets means scene wiring and playback code can treat every announcement alike. I keep the array length of 4 and the paired state ints, RackGetSpriteState and GamesetSpriteState, as they are.

Changing a serialized field's type probably clears its Inspector references, so the scene or prefab objects need reassigning to MultipleAchAnim components. The code that indexes these arrays and calls into AchSpriteAnim still needs a look, since its methods may not match MultipleAchAnim's. A test should confirm that each player's rack-get and game-set animation still plays.